In MuseWindow, the fade-in and fade-out coroutines store the moment the fade begins in a local variable named `soonReturn`. The name says nothing about what the value holds and misleads anyone reading the fade math. The variable should have a name that clearly says it is the fade's start time, and fading behaviour must not change.

Both fade routines capture Time.realtimeSinceStartup into a local called soonReturn just before the loop. Each frame they compute Fade by interpolating from orgFade toward maxFade. The interpolation factor is Mathf.Clamp01 of the elapsed real time since that captured value, multiplied by speed. The value is purely the starting timestamp of the fade, so "soonReturn" is an unclear name that hints at some early-exit or return timing that doesn't exist. I'll rename it to startTime in both the fade-in and the fade-out coroutine, updating the declaration and its single use in the Fade formula in each.

This is a local rename only. The loop conditions (Fade < maxFade, Fade > maxFade), the clamping, the use of unscaled real time and the yield stay exactly as they are, so nothing outside these two methods needs to change. No new test is really warranted. At most, an existing check that a fade reaches 1 or 0 within roughly 1/speed seconds of real time should still pass unchanged.